The reward item previews on the limited-time activity pages still build their display data with the old item-data parameters: item id, star, num and a red-dot count. Those arguments no longer match the unified item-data API used across the UI. The previews need to pass just the item id and the displayed count, so they keep compiling and rendering correctly.

Both reward render callbacks in LimitedTimePage2View build a CommonConfigItemData through Creation. They pass itemsid, star, num and redNum: 0, and each of the first three values comes from a click.reward[index] entry. The Creation signature has moved to a smaller set of named parameters: itemId, count and, where needed, bind. The old names itemsid, num, star and redNum no longer fit it. Page1 and the mall view are moving to the same signature, and SevenDayActivityView's calls to CreateItemData are dropping itemType too.

Reward entries are laid out as [itemId, star, count], so I map element 0 to itemId and element 2 to count. I leave element 1 (star) unused, since the new API takes no star. The red-dot value of 0 probably matches a default, but I should check that.

I can't just rename itemsid to itemId, because star and redNum have no new counterpart. Both callbacks need the same edit.

A test should confirm that the rendered item shows the id from element 0 and the count from element 2. It should not pick up the star value by mistake.